Importing curves from an exported file replaces the chosen hue, saturation and brightness curves, but the display keeps showing the old ones until something else re-applies the profiles. Imported curves should take effect right away. Negative fractional hue points also land in the wrong table slot.

Today ImportControlPointDataFrom copies the freedraw control points and the cubicInterpolation flag into the chosen curves. It returns true when at least one curve was imported, but it never pushes the curves out, so the stored data and the active output drift apart. I call ApplyAllFreedrawProfiles only when imported.Count is above zero. That keeps the documented promise that a failed import changes nothing, and I update the summary to say the curves are also applied. The call sits inside this method rather than at each call site, so no caller can forget it, though the callers still need a look for any apply they do on their own that would now run twice.

Separately, the LUT360 fill maps a negative x with (Int32)x + 360. The cast truncates toward zero, so an x such as -0.5 yields index 360, which is one past a 0–359 range if LUT360 holds 360 entries. Using Math.Floor gives 359, matching how the positive branch floors. Tests should check that a successful import changes the active output, that a failed import leaves it alone, and that x values just below zero map to 359.